The back-camera gameplay test switches to PlayerCar2 and checks its camera and radar, but the health part then damages PlayerCar1. The health assertions should exercise the car under test, so that the HealthBar fill check really follows that car's health.

Everything else in this test block works on PlayerCar2: the back camera is hidden and its RadarSystem is enabled. The health step, though, calls Damage(500) and UpdateHealth on PlayerCar1, expects 650 currentHealth, and then checks that the HealthBar fillAmount is 0.65. Mixing cars means the fill check does not tie the shared bar to the car the rest of the block covers. It may pass only because both cars happen to end at the same ratio.

I'm moving the health step to PlayerCar2. I'll pick a damage amount that keeps the bar at 0.65, so the fillAmount assertion, with its precision of 3, stays as it is. Judging from the current numbers, damage is probably scaled down and PlayerCar2 probably has a larger max health than PlayerCar1. Under that reading, 550 damage should leave PlayerCar2 at 715. I still need to confirm those values in HealthScript and the car setup. The test should pin down both the exact currentHealth of PlayerCar2 and the bar fraction that follows from it.